The B5 reprint test (print with page numbers, then reprint without them) finds the PDF it checks with a second directory search after the loop, instead of using the file the print wait itself found. That search depends on file write times and can land on a different PDF than the job just waited for. The test should check exactly the reprint's own PDF.

Right now PrintB5ThenReprintWithoutPageNumbers waits for each print with Printed(since, "機械掘削"), which only reports a Boolean. After the loop it searches ~/PDF again, taking the Last file written at or after the final since whose text holds the phrase. That repeats the harness's matching logic. "Last" follows the order Directory.GetFiles returns, not write time. The wait has already found a file, but its identity is thrown away, so the check that follows may read a different file than the one that satisfied the wait.

I'll change the harness so the wait returns the path it found: a PrintedPdf that hands back the first matching PDF, or Nothing after its 60 half-second tries. Printed stays as a thin wrapper so other callers don't change. In the test, since becomes local to each pass, and pdf takes the result of every iteration, asserted NotNull. After the loop it holds the unnumbered reprint, and that path feeds the existing MediaBox, page-count and no-"1" checks. FirstOrDefault could still pick the earlier job if its write time is at or after the second since, but since is taken fresh each pass, so that is unlikely.